Printing a ticket fails when a sale item has no attached property list. The code that looks up the item's size ("spec") uses that list without checking it, even though later code allows for it being null. The ticket should still print, with no size shown.

Right now the size lookup calls Find directly on saleItemData.AttachPropertyItemList to get the entry whose PropertyCode is "spec". If the list is null, that throws a null reference exception and the whole print job aborts. Later code in the same method already guards against a null list, so a null list is an expected state for this data, not corruption. The size lookup is the one place that ignores this.

The smallest fix that matches the rest of the method is a null-conditional call. When the list is null, spec becomes null, exactly as it would if the list existed but held no "spec" entry. The existing missing-size path then skips the bracketed size text. I'd rather not build an empty list or add an early return, because either would treat a null list differently from a missing entry.

Tests should cover three cases: an item with a null list prints without a size and does not throw; an item with an empty list behaves the same; and a "Large" spec still appends "(Large)".